The Pulse Statistics view can show either the trend of a statistic over the pulses or its FFT. The plot follows the statistics' PlotType parameter. The view itself gives the user no way to set that parameter, so the only route between Trend and FFT is somewhere outside the view. Users need to make that choice in the view, with the pick written straight to the measurement's PlotType. A test that drives the real running program should show that picking "FFT" in the view makes the measurement's PlotType read "FFT".

StatisticsView has only a StatisticsFftPlot docked to fill the view. On setup it hands the plot the measurement's Parameters, Graph parameters and Results. It also subscribes to Parameters.PlotType, so the plot shows the trace for the current plot type. The view reacts to PlotType but has no control that sets it. The missing piece is the control, not the display logic.

I'll add a PulseStatisticsPlotTypeControl at the top of the view and bind its Parameter to statisticsMeasurement.Parameters.PlotType. Because the control writes the parameter directly, the existing PlotTypeChanged handler keeps switching the trace as it already does. That means one source of truth and no second path for changing the plot. Writing an ad hoc handler in the view that flips the plot would make the parameter and the display drift apart. The control goes in with DockStyle.Top and a height of 21. The plot then starts at y 21 and shrinks to a height of 174, so the view's overall size stays 386 by 195. The child order needs care so the fill-docked plot lays out after the top-docked control. I name the control plotTypeControl1 so it can be found by name.

The test has to exercise the real program, not a bare object. It starts a RunningSystem, waits for the AnalysisWindow, and asks the first analysis chain to add the "pulsestatistics|0" view. It then polls the MDI children for a form named StatisticsView, doing all UI access through Invoke. Next it finds plotTypeControl1, treats it as a ComboBox, selects the "FFT" entry, and reads Parameters.PlotType back from the measurement, expecting "FFT". I'm assuming the control is, or derives from, a ComboBox, and that needs a look. The test joins the "Scope" collection so it does not run in parallel with the other running-system tests.